In a story level, spirits the ninja collects go only into the score for the exit, and nothing over the ninja's head counts them. Add a karma counter above the ninja that tallies each spirit it receives. Large spirits must still mark the level's large spirit as found.

Right now Ninja.ReceiveSpirit hands the karma either to the story ScoreManager through GainKarma or to the endless InfiniteScoreManager as money, then plays the glow animation. I'm going to have the story branch also call ReceiveSpirit on a NinjaKarmaText that the ninja looks up in Awake with FindObjectOfType. That lookup means every test scene that builds a story ninja needs a karma text in it. Otherwise the call hits a null reference the first time a spirit is collected. The endless branch leaves it out, so those scenes are probably fine.

So the shared test base gets a static helper, KarmaTextOver. It builds a child object with a TextMesh, a MeshRenderer and an Animator, places it one unit above the ninja, and wires up ninja and glowAnimator. The story level fixture keeps the returned text so tests can read it, and the boss scene attaches one too. Tests should check that the counter's Karma matches CollectedKarma after combo pickups. They should also check that a 1000-worth spirit shows "1000" and still sets IsLargeSpiritFound, with no engine errors.